When the splash screen loads the Armonia skin, our override styles are not reliably layered on top of it, and adding them can fail depending on which thread runs that code. The override styles should always be applied after the skin, without errors, before the splash closes.

Right now the skin dictionary is merged into Application.Current.Resources inside an inner delegate, which is probably a dispatcher call onto the UI thread. The override dictionary is built and merged after that delegate returns, but still inside the outer delegate. That outer delegate is probably running off the UI thread. If so, creating a ResourceDictionary there and changing the application's MergedDictionaries from a non-UI thread is a problem. It can throw a cross-thread exception, or leave the overrides out of step with the skin merge.

I'll move the override block into the same inner delegate, right after the skin is added. That keeps both dictionaries on the thread that owns the application resources. It also guarantees the overrides come after the skin in MergedDictionaries, so their styles win. I'm not wrapping the override code in a second dispatcher call, because one delegate keeps the two merges together and in order. TrySetSource still handles a missing or bad pack path the same way. TryClose stays after the block.

A test should check two things after the splash finishes. The overrides must be the last merged dictionary, directly after the skin. The splash must close without a threading exception.